The bonus minigames (J12–J20) are covered only at the model level: the progressive pick and lights selection models are built in a small hand-made world and their totals are checked. Nothing checks that the games work as a player meets them. That means opening each game in a running slot machine, tapping through it, clearing the closing big-win banner, and having the win land in the credits, the bonus-game count or the free-spin payout. I want each minigame exercised end to end in the started game, so that a broken view, callback or payout path is caught.

Today `World(bet)` builds inactive Brain and SlotMachine objects, seeds Brain's `_rnd` and `_secureRnd`, and creates a `SlotMachineModel`. It also calls `Random.InitState(1234)`. The two tests check the progressive pick model's rounds, picks and multiplier, and the lights selection model's totals, against small inline weights and the shipped weight files. None of it instantiates a minigame prefab, taps anything or looks at the player's coins. A game whose view never ends, or whose win never reaches `numCoins`, would pass.

I'll keep the two model tests and `World`, and make `World` call `GameStatics.Restore()` first. The new tests in this collection start the real game, and they probably leave statics such as `Brain.instance` or `SlotMachine.instance` set for the next test. I'm dropping the global `Random.InitState`. As far as I can tell, the model assertions rest on Brain's seeded `UnityRandom` instances, but that is worth confirming before it goes.

For the live tests I'd rather not hand-build a machine. I'll start the game with `StartTests.StartGame` and load theme 0 through `UiManager.HideLobbyAndLoadSlotMachine`, then assert `_loaded`. Then I'll instantiate each minigame from `views/minigames/...`, the way SlotMachine spawns a theme's minigame prefab. The alternative would be forcing a bonus spin for each game, but the themes don't each carry every minigame, and instantiating the view reaches the same `MiniGameBase` ending. A shared `Finish` taps the big-win banner while it is active, for up to 30 one-second runs, and asserts the game object is gone. That is where the payout happens, so the coin assertions come after it. The bet is 100 there, and I read it from `_lastBetAmount`.

Each game needs its own route to a certain outcome. Whack-a-mole gets `_configWeights` of "4 1", so four targets are hit and the payout table's fourth entry, x3 bet, is expected. The bonus wheel's eight slice prizes can be checked against the slices, including the digits stacked one per line in slice 3's text. Its `_totalWinnings` is prize[`_targetSlice`] times the bet. Wheel spin's eight prizes must all be coins drawn from 2, 5, 10 and 20. Pachinko's ten balls land between 0.5 and 3 bets each. The selector must hide its panel, launch the wheel spin, and destroy itself after that game goes. The Peter Pan board is the awkward one. I force the tile type with `_dbgForceType` and reseed `_rnd` with values whose dice avoid the enemy. A cannonball tile with "3,1,balls" weights must take the count to 6, and a treasure tile must run a progressive pick that pays into the credits and ends with `_isPlaying` false.

The free-spin screens need the Wild Fruits theme entered from its lobby tile with custom mechanics patched into its config. They also need a `CustomFreeSpinsStartScreen` built with the pick and lights prefabs, and a forced scatter win. Picking "red" must set `x3x5x8`, the red wild skin, and 19–20 free spins. The lights selection hides the 3D reels, so I give it a `Reel3dManager` under an inactive parent. Its shown total must equal `_coinRewardForSymbol` formatted N0.

Finally, a wheel spin played while `_isFreeSpinning` must add its win to `_freeSpinPayout` as well as to the coins. All loops are bounded and assert the end state, so a stuck view fails the test instead of hanging it.